The GUI code still lives under the old CyleNia.BridaNo namespace, and the project is moving it to CyleNia.TIProGUI. This top-list tile view has to be declared and resolve its imports under the new name. Otherwise it will not build against the renamed modules alongside the other windows.

This file declares itself in CyleNia.BridaNo.TopListV2 and imports ModernTheme, SymbolPlus and AlertV2 from CyleNia.BridaNo. The other GUI files are all moving from the BridaNo root to CyleNia.TIProGUI. Once they move, these usings point at namespaces that no longer exist, and the class sits outside the TopListV2 namespace that its sibling files will use. The fix is a straight textual rename of the namespace declaration and the three usings. Type names and the rendering logic stay as they are. The TFontWeights alias and the System usings are unaffected.

A global using alias or a shim namespace would also resolve the references, but it would leave two roots in place, so a consistent rename is cleaner. Some files elsewhere also swap EldeLioData for ZenbeLio, but this file imports neither. I still need to check for fully qualified BridaNo references, XAML xmlns mappings and reflection-based type names in layout files. The build itself is the main test. A layout round-trip should also confirm that saved top-list views still load.